Slot setups that need the line animations (regular spin, bonus, scatter and free spins) to run after some other component must each repeat the same run of reorder calls. I want one bootstrapper call that places all four after a given component, in their usual order.

Right now SlotBootstrapper only moves components one at a time, through MoveAfter and MoveBefore and their named forms. A slot that wants its line animations after some component of its own has to call MoveAfter four times: for RegularSpinAnimationComponent, BonusAnimationComponent, ScatterAnimationComponent and FreeSpinAnimationComponent. It also has to get the call order right, which is easy to get wrong. I'll add one generic method on the bootstrapper that takes only the anchor type and returns this, so it chains like the rest. It needs a using for TelmeRia.Slot.Actions.Lines.Animations.

The one subtle point is order. MoveAfter probably puts the component directly after TAfter, so each later call pushes the earlier ones down. So I call it in reverse, free spins first and regular spin last, and the result should read regular, bonus, scatter, free spins right after TAfter. I need to confirm that about MoveAfter. A test should build a registration collection and check that exact sequence sits right behind the anchor. Slot modules that repeat the four calls can probably switch to the new method, but each one still needs a look.